The PDF report's fonts are not predictable. Outside Windows, every family is served from whatever file in the system font folders happens to match a loose "Sans" name pattern, so the face used, and with it text widths and layout, depends on which fonts a machine has installed and the order the folders are listed. That makes the Linux test runs unreliable. The report should use Verdana from the Windows fonts folder, and on systems without it, DejaVu Sans, with bold text in the matching bold face.

Right now the constructor handles fonts two ways. On Windows it sets GlobalFontSettings.UseWindowsFontsUnderWindows and lets PDFsharp find Verdana itself. Elsewhere it installs FileFontResolver if no resolver is set yet. GetFont then walks /usr/share/fonts, /usr/local/share/fonts and /Library/Fonts recursively and returns the first file matching "*Sans.ttf" or "*Sans-Bold.ttf". That first match could be any sans family a distribution ships, and directory enumeration order is not something I can rely on. So two Linux machines can render the same report with different metrics, which is exactly what makes layout-sensitive tests flaky.

I'm replacing the pattern search with an explicit, ordered list of candidate files. First comes verdana.ttf or verdanab.ttf under Environment.SpecialFolder.Fonts, then the fixed DejaVu Sans or DejaVuSans-Bold path under /usr/share/fonts/truetype/dejavu. Since the resolver now finds Verdana on Windows too, I'm dropping the Windows-only branch so both platforms go through one code path. The constructor simply installs FileFontResolver whenever no resolver is set. ResolveTypeface stays as it is: it maps every family to "Regular" or "Bold" and still ignores italic. The doc comment needs to describe the new lookup, and the misindented closing brace of the class gets fixed while I'm here.

There are a few edge cases. On non-Windows runtimes the Fonts special folder may be empty or point somewhere without Verdana, and then the DejaVu path has to carry the load. If neither file exists, GetFont still returns null and PDFsharp will fail, as it did before. A machine with DejaVu installed somewhere other than that exact path is no longer covered, and I'm accepting that in exchange for predictability. A test should generate a report on Linux and check that DejaVu Sans regular and bold get embedded, so the output is stable across runs.